The project's namespace is being renamed from midevio to الماس, and the payment-file dialog (dlgSetPaymentFiles) still points at the old name when it reaches the employee database connection. Once the rename lands, this form will no longer compile. It should use the new namespace and behave exactly as it does today.

The dialog reads every active employee (P_Active = 1) joined to Karkrd1 for the chosen @Year and @Mon. It prepares a command for the deletes and per-employee calls, then opens one transaction over all of it. All three pieces, the data adapter, the command and BeginTransaction, reach the connection through the fully qualified midevio.clsGeneralModule.DBEMP. When the namespace becomes الماس, those qualifiers stop resolving. The only fix needed here is the qualifier. The query text, the parameters and the single-transaction rollback behaviour stay as they are, and they still share one connection object.

I could add an Imports line and drop the prefix, or add an alias that keeps the old name alive. An alias would only hide the rename. The other forms being converted keep the full الماس.clsGeneralModule prefix, so I'll do the same here for consistency and a smaller edit. Other files probably still reference midevio, perhaps in designer code or resource names, and those still need a look. A clean build is the main test. After that, a month's payment run should still open one transaction on DBEMP and roll everything back when something fails outside the per-employee catch.